The device combo box in the window's tool strip has two problems. Code that reads its SelectedItem casts it to the typed device or connection row, but the combo holds wrapper views, so those casts fail. And when the combo lists connections rather than devices, picking one does not change the selected connection at all. The combo should hold the typed rows themselves, and picking either kind should update the selected connection. Its contents should also stay current when devices or connections are added, edited or deleted, without losing the user's selection.

Today BindDeviceComboBox sets the combo's DataSource to a new BindingSource over m_Settings and the table name, for either Devices or DeviceCommunicationChannelRelations. Each item is therefore a DataRowView. DeviceToolStripComboBox_SelectedIndexChanged unwraps the view and only acts when the row is a DevicesRow: it looks up the first relation whose DevicesRow is that device and makes it SelectedConnection. A relations row picked in the relations state falls through silently. The DisplayMember is only set in the Devices case, so after a switch the relations list may still carry "DeviceName" from before.

The clients cast SelectedItem straight to DevicesRow or DeviceCommunicationChannelRelationsRow. I could make every client unwrap DataRowView instead, but that spreads the knowledge of how the combo is bound across all its readers, and it is the cause of their bugs in the first place. So I will fix it at the source. Each case will bind a plain list, made by casting the table's Rows to the typed row and calling ToList. In the relations case DisplayMember becomes String.Empty explicitly. The selection handler then tries both row types with TryCast. A relation item becomes SelectedConnection directly, and a device item keeps the existing lookup over the relations. DeviceComboBoxSelectedIndexChanged is still raised in every case.

A plain list does not follow the table the way a BindingSource did, so I have to rebuild it myself. I will attach RowChanged and RowDeleted handlers on both tables to a single BoundTable_Changed handler, which calls BindDeviceComboBox again with the current m_BindingState. To avoid subscribing again on every rebind, I attach the handlers only while m_BindingState is still None, which is probably its state before the first binding. That assumption needs a quick check, as does whether anything later resets the state to None and would cause a second subscription.

The handler has to filter the events. It returns early while m_IsBindingStateChanging is set, so a rebind cannot re-enter itself. It ignores DataRowAction.Nothing and DataRowAction.Commit, because AcceptChanges does not change what the list contains. It also ignores a Change on a row that is still Detached, since such a row is not in Rows yet. Add, Change on attached rows, Delete and Rollback do trigger a rebind.

Rebuilding the list resets the selection, so I keep SelectedItem before clearing the DataSource. Afterwards I restore it only if combo.ComboBox.Items still contains it. A deleted or unrelated item is then simply dropped. The restore happens inside the guard, so SelectedIndexChanged does not fire a spurious connection change. Deletion needs a closer look: a row deleted from an unchanged table stays in Rows with state Deleted until AcceptChanges. I should check how the combo and its display text cope with such a row when the list is rebuilt from Rows.

Tests should pin down several things. With Devices bound, SelectedItem is a DevicesRow and selecting it sets SelectedConnection to that device's relation. With relations bound, SelectedItem is a relation row and selecting it sets SelectedConnection to that row. Adding a device or changing its name shows up in the list without rebinding by hand, and the previous selection survives. AcceptChanges alone causes no rebind. Switching between the two states several times still rebinds exactly once per row change, not once per switch.